Clicking Open passes the selected packet's hex data glued onto the viewer command as one string. The viewer should instead launch with the hex data as its argument, and with no argument when nothing is selected. Today the concatenated string can fail to start.

In OnButtonClick, when the sender is OpenButton, the code calls Process.Start with ResourceLookup.GetString(1752819987) concatenated with hexData. The single-string overload treats the whole thing as a file name or shell target, so the hex data becomes part of the program path instead of an argument. Probably it only works, if at all, by accident of the shell. When nothing is selected, hexData stays empty and only the lookup string is started. The comment above that variable says so and needs rewording once the behaviour changes.

I'll switch to the two-argument overload, with the looked-up string as the file name and hexData as the arguments. I'll also Trim the resource value, since any separator whitespace it may carry for the old concatenation would now break the file name. With no selection, hexData is empty and the viewer starts with no argument. A test should check the file name and the argument string separately, covering both the selected and the empty-selection cases.